The bitwise-AND operator evaluation in the policy manager uses cryptic local names such as loper, ropers, lositNumeric and rositNumeric. This makes a small method hard to read and review. The names should state plainly which operand and which parsed number each variable holds, with behaviour left exactly as it is.

Today the method returns false when either operand is null. It then takes the left operand as a string and the first element of the right operand when the right operand is a string array. It parses both with Int32.TryParse and sets ret to true when the bitwise AND of the two numbers is non-zero. The logic is fine, but loper, ropers, lositNumeric and rositNumeric are unclear abbreviations. The pair ropers/rositNumeric reads like a typo. I am renaming them to leftValue, rightValue, leftNumber and rightNumber, and I will keep the odd spacing and indentation as they are so nothing else moves.

The existing comment mentions ropers by name, so it has to follow the rename to stay accurate. Behaviour stays the same in every case. A left operand that is not a string gives a null leftValue and the parse fails. A right operand that is not a string array leaves rightValue empty. An empty array would still throw on conditions[0], as it does today. The renames are all local, so no other code changes. Existing tests for the AND evaluation should pass unchanged, covering non-zero and zero overlap, unparsable input and a non-array right operand.